The Yowapeda quest-ride test checks the ride distance, the top missions' rewards and the refusal for a card not owned. It never checks the "To the quests" button on the collaboration top, though. When no quest is under way, that button should open the collaboration's quest category: the category name and each of its quests, as the server answers them. Nothing pins this path down today, so it can break without any test failing.

Today QuestRideAndYowapedaTopMissions opens a plain GameRun. It goes to the YowapedaQuestResultController campaign and checks the total distance, the mission rewards and the "UnlockConditionNoCard" dialog. It ends there. The button that leads on to the quests, QuestConductor.OnClickQuest, is never tapped, so the quest list it should open is never checked.

To reach that path, the run needs a state where no quest is under way. Rather than add a new fixture, I change the existing "quests/current.json" answer through GameRun's answer/change hook and set app_controller_name to "QuestCategoryListController". My reading is that this makes the conductor treat the player as not inside a quest, so it goes to the category instead of resuming one. That reading still needs confirming against the conductor code. The expected content comes from the fixture itself: "quests/quest_category_id=" plus the top's quest_category_id, which I load before the run. That keeps the assertions tied to the data and not to hard-coded names.

After the no-card dialog, the test presses its OK button, taps OnClickQuest and waits for QuestListController. Then it asserts that the questCategoryViewModel name matches quest_category.name and that every quest in the "quests" array appears as a scrollViewItemPrefab(Clone) name label. One thing to watch: the earlier steps must still behave the same with the modified current.json. A long list might also not render every item on screen at once, so that is worth checking when the test runs. The test's comment should grow to describe the new path.